The particle renderer stores the sphere radius read from the loaded file in a field simply called `x`, which reads like a coordinate next to the camera vectors. Please give it a name that says what it holds. Rendering should behave exactly as it does now.

In the constructor, the code loads the particle array with `A3RHelper.LoadA3R`. It takes `particles[0].a` as a float into the field `x` and passes that value as the size argument to `DrawModel` for every sphere in the draw loop. So `x` is the one radius shared by all particles. Sitting beside `cameraPosition` and `cameraTarget`, it is easily mistaken for a position component. I rename it to `particleRadius` and update the two places that use it, the assignment and the `DrawModel` call.

This is only a rename. I keep the choice of taking the radius from the first particle rather than drawing each particle at its own `a`, since changing that would change the output. The existing comment already notes that an empty file makes `particles[0]` throw, and that stays as it is. Nothing else should reference the field, but a build will confirm it. The check that matters is that the rendered scene looks the same.